The MDC module classes, such as MDC24 and MDC25, need to compile reliably now that the shared `compat` import is gone and files import IKVM and Java namespaces directly. The `MethodImpl(NoInlining)` attributes on their methods and constructors should always refer to the .NET runtime's own attribute, whatever names a file's imports bring in. Grouping results must not change, so claims keep getting the same DRG, weights and errors.

Every method and the constructor in MDC25, and the matching ones in MDC24, carry `[System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining)]` next to a `LineNumberTable` attribute. The leading `System` is resolved by ordinary C# name lookup from inside `namespace com.drg51.module`. These files are moving off `using compat;` onto direct imports such as `IKVM.Attributes`, `java.lang` and `java.util`, and each of them also imports `System.Runtime.CompilerServices`. A bare `System` can then probably be captured by something other than the .NET root namespace, for example a Java `System` type reachable through those imports or a `System` name inside an enclosing namespace. Adding a using alias in each file would be fragile. Renaming on the Java side isn't an option. Prefixing both the attribute and the enum with `global::` pins them to the runtime namespace no matter what a file imports.

The change is purely a name-binding fix. The attribute arguments, the `LineNumberTable` byte tables, the `innerProcess`/`process` bodies and the empty constructors stay as they are. The same prefix has to be applied in MDC24 and every other module file that uses this attribute. I still need to check that `LineNumberTable` resolves through `IKVM.Attributes` in each of them, and that the unused imports being dropped elsewhere, `ikvm.runtime` and the `NullPointerException` alias, leave nothing unresolved. A test should confirm the assembly builds. It should also check that a full grouping through `DRGCalculate.DRGCal` still gives the expected DRG and error codes.